When a new horizontal alignment is created on the alignment editing screen, it can be tagged with a define method that the screen does not actually support. The screen only defines alignments by intersection points or by elements. Also, a saved alignment's start and end stations do not match the elements that were computed for it. New alignments should always get a method the screen can handle. Every created or updated alignment should carry start and end stations taken from its computed elements, the same way road definitions do.

When the type is New, the poco is null or there is no active job, the screen builds a fresh AlignmentHorizontal and copies param.method straight into horizontalDefineMethod. This screen has two fragments, one for intersection points and one for elements. Any incoming method other than AlignmentHorizontalDefineMethod.PI should therefore become AlignmentHorizontalDefineMethod.Element rather than pass through unchanged. I am mapping the value where the object is built rather than rejecting it. The caller probably passes other method values legitimately, and blocking the user would be worse than defaulting to elements.

On save, after the failure check returns early, I call CreateAlignment or UpdateAlignment without setting StartStation or EndStation. Those two values should come from the first element's startStation and the last element's endStation, since that is how the road definition bounds its alignment. One edge case is an empty alignmentHorizontalElements list, because indexing element 0 would throw. I need to confirm that the preceding failure check rules that out, probably because it reports a failed compute. Tests should check two things. First, a non-PI method on a new alignment yields Element. Second, the stations that are persisted equal the bounds of the first and last elements, for both create and update.